Agency invoices open in different entry forms depending on where the user starts. Some places use frmInvoiceAgencyNew and others use frmInvoiceAgencyNew1. New, edit and view of an agency invoice should all open one and the same folded entry form, so the layout and behaviour stay consistent.

In this file, both the edit handler and the view handler build a frmInvoiceAgencyNew1. They set SaveFlag to "Edit" or "View" and Flag to "N", and pass the grid id as ItemId. The edit path also passes the id as GvEditId, and the controls are filled after Show. Elsewhere, the VYA menu branches and other list screens open either frmInvoiceAgencyNew or frmInvoiceAgencyNew1. That leaves agency invoices split across two entry forms. I am pointing every caller at frmInvoiceAgencyFoldNew instead. I am not adding a switch per database, so there is a single target form.

The replacement form has to expose the same members these callers set: SaveFlag, Flag, ItemId and GvEditId, plus whatever controls are filled after Show. I still need to check that it has them. It also has to handle "View" without the year and Validate_AgencyInvoice checks, which this view handler skips before it opens the form. A test should open an existing invoice in edit and in view from this list. It should confirm the fields load and that view stays read-only.